Across the JalreTor activities, local variable names are confusing or misspelled, which makes the code harder to read and maintain. In GetDeviceId, the value returned is called dResponse, as if it were a server response, when it actually holds the device identifier. It should get a name that says what it holds, with behaviour left exactly as it is.

Today GetDeviceId declares a local called dResponse. On SDK levels above P it fills it from Settings.Secure AndroidId and copies that into SimSerial. On older levels it uses manager.Imei when ReadPhoneState is granted and Imei is non-null, with SimSerial taken from SimSerialNumber or an empty string. Otherwise it falls back to AndroidId again. The name dResponse is probably borrowed from the web-service code elsewhere, where dResponse really does hold a gateway reply. Here it misleads, because this method never talks to a server. I'll rename it to deviceId, which matches the method name and what it returns.

This is a pure rename. The branches, the conditions, the ref assignment to SimSerial and the return value all stay the same. Other activities contain the same GetDeviceId copy, and I'm renaming those in the same pass along with other unclear locals such as sAcctNmae and transportModes1. Folding the duplicated method into one shared helper would be cleaner, but that is a structural change beyond this cleanup. No new tests are needed. A build plus a quick check that the device ID and SimSerial values come out unchanged is enough.